An attack on an enemy commander plays through the pre-battle menu, a quick battle and the post-battle menu, but the adventure does not keep the battle's result. After the post-battle menu is confirmed, the beaten commander's figure should be gone from the map. The winner should gain experience for the troops it slew, be offered a level-up with three skills, and keep only its surviving troops. The level-up menu should focus the camera on the commander and hand it back over the map once a skill is picked. A battle should darken the adventure before its scene loads. Without these, the adventure contradicts the battle's outcome.

The current test, AnAttackOnAnEnemyCommanderGoesThroughThePreBattleMenuAndAQuickBattleToThePostBattleMenu, only follows the menus. It checks the pre-battle instructions, the battle scene, and that the post-battle menu names Commander00 and Commander10. It then checks that the menu disappears after `_confirmButton` is clicked. Nothing it checks shows that the adventure took anything from the battle. On the view side, CommanderViews creates a figure for every commander in `_facade.Commanders.All` and drops a figure only on OnCommanderRemoved. A commander that is merely marked dead probably never raises that event, so its figure stays standing. That is the main gap: the figure manager has to skip commanders that are not IsAlive when it initializes. It also has to listen to OnCommanderInternalStateChanged and remove the view when IsAlive turns false. Sharing one RemoveView helper with the removal path keeps both paths identical.

I am rewriting the attack test as AnAttackOnAnEnemyCommanderGoesThroughAQuickBattleWhoseResultTheAdventureKeeps. The battle has to end the same way every run, so the attacker's stack is raised to twenty with `adv-add-troop 0 0 10` right after it is selected. For that I want Starts.Adventure to accept setup commands. For the figures, I count lines of the form `Commander N` in the dump. There should be five before the attack and still five while the post-battle menu is open. After the confirm click and thirty frames there should be four. Counting figures checks that exactly one figure goes away, which is stricter than testing for a missing name.

After the confirm, the winner's gains must be visible. ExperienceText should read "1000 / 3000". The level-up menu should show the Commander00 header with level 2 and exactly three SkillChoiceHeaders. Then I pick the left skill, end the turn, walk to the second commander with `tile 6 5 right` twice, and let the trade screen open. Its leftTroopHud Slot0 should show an amount of 16, the troops that lived. This checks that the losses stay in the adventure's state and are not just drawn once in the post-battle menu.

The old assertion that AdventureHUDInstaller is back after 3000 frames is dropped from this test, because the figure count and the level-up menu already show we are back in the adventure. AdventureHUDInstaller moves into a second test, which checks that the adventure is still loaded while the scene transition's overlay is up. In that test, `_container` must be absent from SceneTransitionHandler thirty frames after the quick button. Forty frames later it must be present, with AdventureHUDInstaller still in the dump. Sixty frames after that, BattleHUDInstaller must be there. The frame counts are tuned to the transition, so they may need adjusting if its timing changes.

The same test covers the camera. It starts at (16, 20, -4) after `tile 5 5`. It should be at (5, 0, 5) while the menu opened by `adv-level-up` is showing, and back at (16, 20, -4) once a skill is picked. Today the controller places the camera only at start. So the base camera controller probably needs to become late-tickable, notice when the Cinemachine brain's active virtual camera goes away, and put the camera back at its kept position and start angles. The edge cases are a missing main camera and a camera without a brain; both should simply count as no close-up.

The level-up test in the other fixture should move to the same Starts and DumpAfter style. It should also check that a picked skill comes back as an improvement at the next level. The skill-picking code this relies on still needs a look.